The test suite is getting noisy: tests spell out values they don't care about, such as distinct metadata versions and an author string in the pickup-capability test. I want these tests trimmed to what each one checks, so the intent reads at a glance without changing what is covered.

The pickup test registers a product with ProductMetadata built from three different Version objects, (1, 0) for the first and (0, 1) for the other two, plus "Test" as the last argument. It then creates another Version(1, 0) for the capability registration. The test only checks that Timber pulls the item through the cyribex.pickup capability, so the distinct values carry no meaning. I'll create one Version(1, 0) and use it for all three metadata versions and the capability version, and pass an empty string for the last field. The capability version stays 1.0, so it still resolves the same way. I'm assuming ProductMetadata accepts equal versions and an empty value there. The test's behaviour should stay the same, and I'll run it to confirm.

This fits the wider trim in other tests. There, the ad-hoc ReceiveFromServer dictionary building becomes a call to a new Sync helper on TestGame, doc comments get shorter, and the free-build test drops its helper function. No new behaviour is meant. The tests just need to keep pinning down what they did: the pickup predicate accepts only "Wood", and the take delegate destroys the drop.